In a race, rival cars drive with empty bodies. Their car models never get loaded under "Geometry/Body", so they look wrong next to the player's car. Each rival should show the model of the car it drives, as friends' and lobby cars already should. A test should check this.

Today the race test checks that the two rivals, Ace and Blaze, join the player on the leader board. Nothing checks what the rivals look like. The need is that every rival's body gets its car's model attached. The other tests set the same bar in other places: the called friend's "Geometry/Body" holds a "Vivace(Clone)", the lobby ViewCar holds Bob's car, and the garage ViewCar holds the picked car. So rivals should probably go through the same model-loading path instead of a separate one. I still need to check how the friend's car gets its model and reuse that for rivals.

The model probably loads asynchronously, so the check has to poll with Run, the same way the leader-board check does. It should not assert at once. I'll count Rival objects whose "Geometry/Body" has exactly one child, and expect exactly 2. That pins down that each of the two rivals gets a model, and that none gets it attached twice.